A brand-new admin GUI setting has LCID 0, and reading its Culture throws or yields something that names no real language. Callers have to guard against this themselves. A fresh setting should simply report "no language chosen", so the UI falls back to the installed UI culture.

Right now the form wraps AdminGUISetting.Conf.Culture in StoredCulture, which catches CultureNotFoundException and returns null. Its comment says a fresh setting has LCID 0, which names no culture. The Culture getter only treats a negative LCID as "none", so 0 reaches new CultureInfo(0, false) and the form has to clean up afterwards. The real fix belongs in the getter. Changing its test to LCID > 0 makes both -1 and 0 come back as null. With that in place, StoredCulture is no longer needed. ApplyLanguage and Language_Click can read Conf.Culture directly, and ApplyLanguage still falls back to CultureInfo.InstalledUICulture when it is null.

The same getter exists in the other administration project, so it gets the same > 0 check and comment. The setter's null-to-−1 mapping stays as it is. A test should check that CreateDefault().Culture is null, alongside the existing -1 case from Load.